The grouped-list class names its element type parameter LiveCastModel, which hides the real LiveCastModel model class inside it and confuses readers into thinking it is tied to that model. Rename the parameter so the class is clearly generic and the model name is no longer hidden.

ConcentratedList<K, LiveCastModel> derives from ObservableCollection<LiveCastModel> and takes an IEnumerable<LiveCastModel> in its constructor. Inside the class that name refers to the type parameter, not to the model class the file imports from GarviRo.LiveCast.Model. The summary comment even admits this. So any element type is accepted, and a reader skimming the code would wrongly assume the list only holds broadcasts. Any use of the real model type inside the class would also silently bind to the parameter.

The fix is to rename the parameter to T in the class declaration, the base type and the constructor signature, and update the summary to match. Behavior stays the same. Call sites supply type arguments by position, so they need no edits, though I should check that nothing refers to the parameter name through reflection. No new test is needed beyond the existing build and any grouping tests, since the compiled shape is identical.